The read-aloud exercise ("Lies den Satz laut vor!") assumes the built-in list of read-aloud sentences always has at least a dozen entries. If that list is shorter, or its type changes, picking a sentence for some levels fails outright instead of producing an exercise. The exercise should work with a built-in sentence list of any length and still use the same per-level sections of the list when enough sentences exist, so learners never hit an error here.

Right now `Laut()` builds the candidate pool per `stufe` by slicing `LeseInhalte.VorleseSaetze` with ranges: the first 8, the range 4 to 12, everything from 8, or everything from 12, plus the server sentences and, at level 5, the hard ones. Range slicing throws as soon as the source has fewer elements than an upper or lower bound needs. Level 3 needs at least 12 sentences, level 5 at least 12, and level 4 at least 8. It also only works while `VorleseSaetze` supports range indexing. Using `Take` and `Skip` (`Take(8)`, `Skip(4).Take(8)`, `Skip(8)`, `Skip(12)`) selects the same windows when the list is long enough. It returns fewer items, or none, when it is not, and it works on any enumerable. So this is robust whatever the other files do to that list. I prefer it over adding length checks around each range, which would clutter the ternary chain.

For consistency I also build the filtered pool (sentences not in `ServerInhalte.Ausgeblendet`) as an array and match on `Length`. That still has to fit whatever `Zufaellig` accepts, which needs a look. One edge case remains. A short built-in list with no server sentences can leave the pool for a level empty, and then the fallback to `groesseren` is empty too. I should check how `Zufaellig` handles that. Tests should pin down a few things. With a full list, each level still draws from the same windows as before. A list shorter than 12 no longer throws at any level. Hidden sentences are still excluded when alternatives exist.